When a battle skill's id has no skill data, the pre-action logs an error and then crashes on that same missing data. The battle can then stall. It should skip the effect and let the action finish normally. A nearby comment about sides also misleads.

In this coroutine, a null skillMeta only gets logged ("Skill Id is NULL"). Execution then falls through to building effectId from skillMeta.Effect, so it throws a null reference before skillMeta.IsAOE is ever read. The coroutine dies without ever marking the pre-action done, which is probably what stalls the battle flow. The fix is to return early from the null branch: call SetPreActionDone() so whoever waits on this action proceeds, then yield break. I also rewrite the comment that claimed a dereference still happens, so it describes the new skip behaviour. I prefer this to wrapping the rest of the method in an else block, because it keeps the main path flat. It also avoids inventing a default effect or delay for data that doesn't exist.

While I'm here, the AOE comment says a friendly caster's area is on the left. The engineering intent is that the caster's own side is on the right for 友方. I should still check the IsGain branch's actual position values to confirm the comment now matches them. A test should feed an unknown skillId and assert there is no exception and the pre-action is reported done exactly once.